The projection-matrix storage code no longer builds. The shared calibration and adjustment enums now use the device protocol's names, and the geometric reading helpers now live in this component's own namespace rather than the old base conversions namespace. The loader must still accept only 3D calibration files and reject anything else. The EoAdjustDataResult document must report the adjustment kind and result with the values the device side understands. That result set has no warning value, so a quality below 0.7 should be reported as an error.

Right now the loader sets QualityFactor to 0 and throws ArgumentOutOfRangeException ("Not a 3D Calibration File") unless the main type is CALIB_MAIN_TYPE_ACQUISITION_GEOMETRY. The XML export writes AdjustParamKind as DEVICE_ADJUSTMENT_ALL. It writes AdjustResult as ADJUST_RESULT_OK when QualityFactor is at least 0.7 and ADJUST_RESULT_WARN otherwise. The static using still points ReadGeometricTools at Evvovik.DataProcessing.Base.CS_RichData.Conversions. None of these names resolve anymore. The other calibration handlers are moving to the protocol names in the same way (CALIB_2D_FP, SHADING_B1x1, AJAT_XS150), so this file has to follow.

Most of the work is renaming. The 3D check maps directly onto CALIB_3D, so the guard and its exception keep the same meaning. ReadGeometricTools now sits in Evvovik.DataProcessing.Tools.ProjectionMatrixStorage, and I repoint the static using there. For the adjustment kind, P2K_EO_ADJ_ID_3D_FIRST is the entry that identifies a 3D adjustment. I could look for a closer "all" equivalent, but the device set does not seem to offer one, so I take the 3D identifier.

The real decision is the low-quality branch. ADJUSTMENT_RESULT no longer has a warning value. I could report OK regardless of quality, but that would hide bad calibrations. I keep the 0.7 threshold and the >= comparison, and report P2K_EO_ADJ_RESULT_ERROR below it. I also rewrite the comment, because it currently promises a warning. This does change what consumers see for a marginal calibration. Also, XElement writes enums by name, so the literal text of AdjustParamKind and AdjustResult in the XML changes too. Whatever reads EoAdjustDataResult probably matches on those strings and still needs a look.

Tests should pin down a few things. A non-3D calibration must still throw before any blob is read. A quality of exactly 0.7 must give P2K_EO_ADJ_RESULT_OK, and anything just below it must give P2K_EO_ADJ_RESULT_ERROR. AdjustParamKind must carry P2K_EO_ADJ_ID_3D_FIRST. A snapshot of the generated EoAdjustDataResult document would catch any later drift in these names.